The ETABS exporter writes several tables wrongly. A point load with more than one direction component comes out as repeated copies of its last component. A distributed load is called uniform whenever its first and last values match, even if the values in between differ. Frame end releases put the release values where the key names belong, and the reverse. LINECURVEDATA rows do not say which element they belong to. Each of these gives an ETABS model that is wrong or cannot be read back. The export should write each load component, uniform flag, release and curve point correctly.

For point loads, the exporter builds one TableRow before the loop over `loadComponents`. Inside the loop it sets `row[1]`, `row[3]` and `row[4]` for each component and adds the row again. Every entry in the list is then the same object, so all of them hold the last component's direction, value and distance. The fix is to build the row inside the loop, so each component gets its own object. I also give the DIR, VAL and RDIST placeholders an explicit null value, so it is clear they are slots the loop fills by index. I need to keep the column order the same, because the code writes to positions 1, 3 and 4.

For distributed loads, `isUniform` compares only `loadComponents.First().Value` with `loadComponents.Last().Value`. Components come for several directions, so a load that tapers in one direction can still count as uniform if the first and last entries happen to be equal. It can also fail to count as uniform when two directions simply carry different magnitudes. What uniform really means is that, within each direction, every value is the same. So I group the components by `Direction` and require each group to be constant. The six-component limit and the check that the load runs from relative distance 0.0 to 1.0 stay as they are. Exact equality on doubles is what the code used before, and I keep it.

In the frame release block, the Zip lambda names its parameters `(key, value)`, but its first argument is really the release value and its second is the key name. The tuple is still deconstructed into `Double? value, String key`, so the types line up. The loop body, though, uses the two as if they were swapped. It skips on `key == null` instead of a missing release value. It appends the number to the descriptor instead of the key name. It builds `PARFIX{value}` with the string stored as the value. I rename the lambda parameters to `(value, key)` so they read truly. Then I skip entries whose value is null, write the key into the descriptor and into the PARFIX name, and store the numeric value. The I-end and J-end loops get the same fix.

Changing the skip condition changes which entries survive. Before, a release was dropped only if its key name was null, which probably never happens. Now an unset release value is dropped, which is the intended meaning. If `FrameReleaseKeys` is shorter than the value list, Zip stops at the shorter one, just as before.

For LINECURVEDATA, each row writes the marker, story, point index and coordinates, but not the element. Without it, curve points from different elements cannot be told apart. I add the quoted `elementId` right after the marker. Whether ETABS wants it in exactly that place, and whether the writer prints positional entries in order, still needs a check against the format.

Tests should cover several cases. A point load with two or three nonzero components should give that many rows, each with its own DIR and VAL. A distributed load that is constant in one direction but varies in another should not be uniform. A load with constant but different magnitudes in two directions should be uniform. A frame with a partial release at each end should produce descriptors and PARFIX keys built from key names, with numeric values, and should leave out null entries. A curved element should have its id in every LINECURVEDATA row.